DBFieldMappingDataAdapter.FillPage is a public method, but it is not tied to IDBFieldMappingDataAdapter. Code that holds the adapter through that interface therefore cannot page through DBFieldMapping rows. The paging method should satisfy the interface member, as the other data adapters' paging and fill methods are being made to do.

Today FillPage on DBFieldMappingDataAdapter is a plain Public Overridable function that takes a DBFieldMappingDataSet, startRow and maxRows. It calls InitializeMembers, gets the read-write connection, stores the data set and pages through the table in key order. Because it has no Implements clause, VB does not map it to IDBFieldMappingDataAdapter.FillPage. The interface member then either has no implementation or would need a separate forwarding method. I am doing the same thing on dpDASS, dpUserPassword, dpClientInvoices, dpTransactionsByStartDateEndDate and Letters: the existing method carries the Implements clause, with no wrapper added. That keeps one body and keeps Overridable working for subclasses.

The signature has to match the interface member exactly, meaning the same DBFieldMappingDataSet type, two Int32 parameters and an Integer return. I still need to check the interface declaration. I also need to check whether any other adapter member already implements that FillPage, because a duplicate mapping would not compile. A test should call FillPage through an IDBFieldMappingDataAdapter reference and confirm it loads the same page as a direct call.